The pointer input code offers no common way for components to receive input. They cannot sign up for taps, presses, releases, drags or scrolls in one consistent form, and they cannot say whether they are currently accepting input. Components need a shared contract so that input can be delivered to them uniformly.

The file already defines PointerData, which holds a Ray and probably other pointer details, and it likely also has DragData. Nothing declares what a receiver of those events must implement. I want one small interface per event kind, so a component opts in only to what it handles. That is better than one large interface with empty stubs, and better than relying on Unity message names. Each interface derives from a base that exposes an `enabled` property with get and set. A MonoBehaviour already has `enabled`, so it satisfies the base with no extra code, and the dispatcher can skip disabled receivers.

Drag gets three callbacks. Start and the updates carry DragData, and the end carries PointerData. Scroll gets a float delta plus a finished signal. Whatever dispatches these events, probably driven by the generated PointerControls actions, still needs a look. A test should check that a disabled receiver gets no events and that the drag start, update and end calls arrive in that order.